The results page for scholarship and enrolment (BursVeKayitSonuclari_Selnoro.aspx) is meant to be closed only during a configured window. Today the start date is ignored, so the page redirects to the closed page whenever the end date has passed, and stays open during the window. Closing should follow both configured dates.

The page reads its settings row by URL and casts KapatBaslangicTarihi into bs and KapatBitisTarihi into bt. It then redirects to KapatilmisSayfa.aspx only when DateTime.Now is later than bt, so bs is loaded but never used. The effect is inverted: the page is reachable during the configured close window and closed forever once the window ends. The comment above the try block even describes this end-date-only behaviour.

I'll redirect only while now lies between bs and bt, inclusive at both ends, and update the comment to say so. The surrounding try stays as it is, so a missing or null date still throws and leaves the page open. If bs is after bt, the window is empty and the page never closes, which probably needs a look in the admin data. A test should pin now before bs (open), exactly at bs and bt (closed), between them (closed), and after bt (open).